The G606 model has no named identity in the model-dependent control logic. Its behaviour is currently tied to a catch-all "unknown" model value, so the condition checkboxes for DNU2 and DNU5 are wrong for G606. They should be disabled for G606 by name, and an unrecognised model should no longer be lumped in with it.

Today the Enabled logic for the condition boxes disables chbDNU2 when the model is UnknownModel, G626Model or G828Model. It disables chbDNU5 for UnknownModel, G626 and G626I, G737, and G828 and G828I. The UnknownModel entry seems to be standing in for the G606. That means any device that falls through to UnknownModel gets G606 behaviour, and the G606 itself is never named in these checks. I'll replace UnknownModel with G606Model in both conditions. The same switch is being made elsewhere, replacing normalModel, G7707Model and Unknown with G606Model, so the whole family agrees on one value.

I'm not keeping UnknownModel alongside G606Model. That would quietly keep disabling these boxes for unrecognised devices, which is the conflation I want to remove. The consequence is that an unknown model now leaves DNU2 and DNU5 in whatever state the other branches give it. I still need to check whether that is acceptable. The ModelEnum definition and the model-detection code need G606Model added and mapped. A test should confirm that for G606Model both chbDNU2 and chbDNU5 end up disabled, and that for UnknownModel they are no longer disabled by these two conditions.